Some extension methods on the PowerPoint Application use parameter names that don't fit how they're used. `caller` on the two activation helpers is really a free-form message. `throwException` on `ActiveWindow` should read as "throw on error". Callers need names they can pass as named arguments, with no change in behavior.

`ForceActivateApplication` and `ActivateApplication` take a `[CallerMemberName] string caller` parameter. `ActiveWindow` takes `bool throwException = true`. In the error handler of `ActiveWindow`, that flag decides the return value: false when it is set, true otherwise. I only want to rename `caller` to `message` and `throwException` to `throwOnError`. The attribute, the defaults and the handler logic stay exactly as they are. `message` suits code that passes a description rather than a member name. When the argument is left out, the compiler still fills in the caller's name. `throwOnError` says more plainly what the flag does.

In C#, renaming a parameter is source-breaking for any call that uses named arguments. So I still need to search the solution for `caller:` and `throwException:` on these three methods and update them. Some code probably already wants to pass `message:` or `throwOnError:`. Positional calls are unaffected. A test should pin down that `ActiveWindow(throwOnError: false)` behaves as the old `throwException: false` did, and that the solution builds.